The MRV page's event handlers carry some redundant code that makes them harder to read. The send-to-SisQUARITEC confirmation stores its result in a temporary boolean that is used only once. The null checks before opening Remociones and Emisiones cast the selected grid item before comparing it to null. The wanted outcome is a tidier page that behaves exactly as it does now.

In the send handler, the result of the DisplayAlert confirmation ("¿Desea Enviar los Datos del MRV # ...") goes into _Resultado1, and the very next line tests it. Nothing else reads that variable, so I can await the alert directly inside the if condition. The dialog text, the buttons and the PopupLogin push that follows all stay the same. The Remociones and Emisiones handlers check whether Dxgv_PlanFincas.SelectedItem is null after first casting it to Obj_NG_DatosInicial. An explicit reference cast of null still gives null, so the cast adds nothing to the check. If the item were some other type, the cast would throw, and the cast in the constructor call just below would throw anyway. I'll compare SelectedItem to null directly and keep the cast only where MRemociones and MEmisiones need the typed object.

I'm considering a pattern-matching "is Obj_NG_DatosInicial" check, but it would quietly skip items of the wrong type instead of raising an exception. That changes behavior, and this cleanup should change none, so I'll leave it. The same kind of tidy-up applies to the connectivity helper in CaldaNex, which can return CrossConnectivity.Current.IsConnected directly. A test should confirm three things: choosing Cancelar on the confirmation does not open PopupLogin, choosing Aceptar does, and each of the two buttons navigates only when a row is selected.